The client now starts and finishes every challenge mode (endless, the boss fight and the two PVP variants) with one shared enter request and one shared end request. Each request carries a challenge type in its data. The local data-communication layer has no handler registered for either message. Entering or finishing a challenge therefore gets no response, and the modes cannot be played against it. Both messages need to be answered. Each one should be routed to the existing per-mode behaviour according to that challenge type.

The message table registers a long list of handlers, but nothing for MSG_ENTERCHALLENGE_REQ or MSG_CHALLENGEOVER_REQ. Per-mode handlers already exist: HandleMsgEnterEndless, plus what are probably HandleMsgEnterBoss, HandleMsgEnterPVP, HandleMsgEndEndless and HandleMsgEndPVP. Each one builds its own response. The missing piece is an entry point that reads "challengeType" from the request's "data" table and picks the right one.

I'm adding two small dispatchers and registering them next to the other handlers. I'm not rewriting the per-mode handlers into one, and I'm not adding a separate message id per mode, because the client sends one shared request. The existing handlers already know their own response formats.

For entering, type 0 goes to endless, 1 to the boss, and anything else to PVP, which covers 2 and 3. For ending, endless and the boss both report a score, so any type below 2 goes to HandleMsgEndEndless and the rest to HandleMsgEndPVP. I read the nested values with HashParameters.Get and pass a null Hashtable default for "data" and a byte 0 default for "challengeType". If the field is missing, the request therefore falls back to endless, assuming Get tolerates a null table; that needs a look. The type is read as a byte. I still need to confirm how the JSON decoder represents numbers and whether Get converts them.

I also need to check elsewhere that the eMSG enum defines both request ids. The per-mode handlers must not rely on their old message ids in a way that conflicts with the shared ones; in particular I need to check which response id each one replies with.

A test should send both requests with types 0 through 3 and confirm each reaches the expected mode's handler and gets its response. It should also cover a request with no data or no challengeType, which should land on endless.